A new project's description does not survive a restart: the add screen sets it but it is never saved, so after the app starts again the project's edit screen no longer shows it. This needs a test that starts the app twice on the same data folder. Today the test harness always creates its own temporary data folder and deletes it afterwards, so it cannot express "restart with the same data".

Right now AppProcess.Run makes a temp directory, passes it to the child through ZENO_DATA_ROOT, waits up to 120000 ms, asserts exit code 0, and deletes the folder afterwards. One process therefore means one fresh data root, and I cannot check what persists across starts. I will let the caller pass an optional data folder. When the caller gives one, Run uses it and leaves deleting it to the caller. A second entry point or a flag that merely keeps the folder would be clumsier, because the caller would still have to learn the path somehow. The existing callers pass nothing and keep the current behaviour. On failure the folder is kept anyway, since the assert throws before the delete. I will note in the header comment that a folder handed in belongs to the caller.

The test creates the temp folder itself. It runs CreateProjects, which fills in a description through the real list → "new" → add flow. It then runs ListCreatedProject on the same folder and opens the project's edit screen to assert "by the river". Finally it deletes the folder. On the app side, the add path has to call project.Save() after it sets the description. The memory location also probably needs to come from MemoryLocations, so that the duplicate-name check runs on the storage the screen offers first.